In StageManager, the boss-kill path and the level-reset path each carry their own copy of the same teardown for a boss fight. That teardown clears the battle-left and boss-started flags and hides the boss timer, the leave-battle button and the fight-boss button. The two copies can drift apart, so one path could end up leaving boss UI on screen. Both paths should end the boss fight in exactly the same way, without changing what players see.

Right now the method that runs when the boss dies first calls InitNewLevel. It then sets IsBattleLeft and isBossBattleStarted to false and hides the boss timer, the leave-battle button and the fight-boss button. After that it hides the boss fight panel, updates the level images and reports the kill to AchievementsManager. The reset path sets CurrentLevel and CurrentWave to 0, repeats the same five statements, and then calls InitNewLevel. I'll move those five statements into one private helper, EndBossFight, and call it from both places. That gives me a single place to change if boss teardown ever grows.

Order matters. On the kill path, InitNewLevel has to stay first, because the comment there says later CurrentLevel checks rely on the new level. On the reset path, the teardown runs before InitNewLevel, as it does now. Hiding the boss fight panel stays outside the helper on purpose, because the reset path doesn't hide it today. Folding it in would change behaviour. A test should check that the timer and all three buttons are hidden, and both flags are false, after a boss kill and after a reset.